When the record-info buffer is allocated before calling DPSDK_GetRecordInfo, its pointer goes through a cast that does nothing, because Marshal.AllocHGlobal already returns an IntPtr. The redundant cast adds noise and invites confusion about the types involved. The line should read plainly and behave exactly as it does now.

Today the code sets recordInfo.nCount to count and allocates unmanaged memory sized as Marshal.SizeOf of Single_Record_Info_t times count. It then wraps the result of Marshal.AllocHGlobal in an (IntPtr) cast before storing it in recordInfo.pSingleRecord. AllocHGlobal already returns IntPtr, so the cast is a no-op. It only makes a reader wonder whether some other type is being converted. I drop the cast and keep the assignment otherwise the same.

Nothing else needs to change. The size expression, the Chinese allocation comment, the call to DPSDK_GetRecordInfo and the check of logRes against 0 all stay as they are. So does the existing note that the buffer is released with FreeHGlobal after the entries are read. The compiled behaviour is identical, so no new test is needed. A build plus the existing record-query path, if one exists, is enough to confirm that the buffer still reaches the SDK unchanged.